The hashing routine creates an RNGCryptoServiceProvider and an Rfc2898DeriveBytes and never disposes of them, so every call leaves them for the finalizer. Both objects should be released as soon as they have produced their bytes. The stored hash format must not change.

Right now the salt comes from a throwaway `new RNGCryptoServiceProvider().GetBytes(...)` call, and the PBKDF2 hash comes from an `Rfc2898DeriveBytes` local with 10000 iterations. Both types are IDisposable, and neither is ever disposed. Nothing is wrong with the output itself. The problem is that the handles stay alive until finalization, which matters when this routine runs often. I'll wrap each object in its own single-statement `using`. The salt still gets assigned inline inside the `using`. `hash` is declared before its `using` so it can be assigned within it and then used afterwards.

I'm keeping the block-less `using (...) stmt;` form so the method's layout stays as it is. The companion encryption code is being cleaned up the same way: its `SHA256.Create()` calls and its `Rfc2898DeriveBytes` objects get disposed too. SALT_SIZE, HASH_SIZE, the iteration count and the combining and base64 steps all stay the same, so stored hashes keep verifying. A test should check that a hash made now still verifies against its input and that the encoded length does not change.